In the time point label view's handlers for moving to the next or previous marker, the local variable holding the sending text view is named in the plural (sourceTimePointTextViews), even though it holds a single view. This misleads readers about what it contains. Rename it to the singular so the handlers read correctly. Behavior must not change.

TimePointTextView_EditNextRequested and TimePointTextView_EditPreviousRequested each cast sender to a single TimePointTextView and store it in sourceTimePointTextViews. They then ask GetNextView or GetPreviousView for a destination and return early when the source and destination are the same view. The comment notes this happens with one marker. The plural name suggests a collection, and it sits beside the singular destinationTimePointTextView, so the comparison reads as if it mixes kinds. It probably began as a typo and was copied into the second handler.

I am renaming the local to sourceTimePointTextView in both handlers and updating every use: the call to GetNextView or GetPreviousView and the equality check. The variable is local to each method, so nothing outside changes. I will check that no other reference to the old name remains in those bodies. The rename does not change behavior. Existing tests of next/previous editing, including the case where the single marker returns early, should still pass and pin that down.